In the time-or-kill guard mode, the mission icon under Mid_C_Anchor never switches to the "icon_count02" sprite. The lookup for the icon's object points at the wrong place. The guard mission UI should show the count icon next to its mission value, like the rest of that panel.

In CSeqModeBase, the guard-mode setup first activates "Mid_C_Anchor/objectTimeorKillGuard" under the "Inui" object. It then fetches the mission value TextMesh from "Mid_C_Anchor/objectTimeorKillGuard/mission/missionValue". The icon lookup in between is the odd one out. It uses "Mid_C_Anchor/timeorkillGuard/mission/missionImg", a segment that differs from the object the code just activated. FindChild probably returns null for that path. Then GetComponent fails, so SetSprite never applies "icon_count02", and the setup likely throws before MissionValue is assigned.

The fix is to point the icon lookup at the same "objectTimeorKillGuard" parent used by the activation and the missionValue lookup. That matches the hierarchy the surrounding code already relies on. I'd rather do that than rename anything in the scene or prefab, which could break other references. I still need to check that the prefab has a "mission/missionImg" child holding a tk2dSprite. A check should confirm that entering this mode finds the icon, shows "icon_count02", and assigns MissionValue without a null reference.